When a BufferInfoBluetooth or BufferListData message is finalized, its finalizer clears the buffer list it points to. If that same list instance is still held by other code, the other holder's contents disappear. The finalizers should let go of their own references and leave list contents untouched.

Today ~BufferInfoBluetooth sets buff to null but calls other_buff?.Clear(). ~BufferListData calls buff_state?.Clear(). Clear() changes the shared List<BufferInfo> itself. These classes are MessagePack objects, and their lists can be handed on or assigned into other objects. So when the garbage collector finalizes one message, another live holder of the same list can suddenly see it empty, at a time that cannot be predicted. The ?. operator only guards against a null field. It does nothing about sharing.

I'll make both finalizers set the field to null, the same way buff is already handled. Setting a field to null never throws, so the null case stays covered, and I update the doc comments to match. I'm not removing the finalizers completely, because that is a wider change than needed. A test should give the same list to a second holder, drop the message, force collection and wait for pending finalizers, and then check that the list still has its items.